The scan target screens decide what each machine entry is by bare numbers: 2 and 4 become top-level nodes, 3 and 5 are split into a parent and a child, and 9 marks a computer group. The same numbers appear in several forms, each with its own comments, and those comments disagree. In this file 2 is called an IP address, while elsewhere it is a forest or global catalogue. Maintainers cannot tell what a type really means. I want every place that tests or stores a target type to use one named definition, with exactly the same behaviour as today.

Today this form builds the target tree by switching on `Mac.TargetTypeID`. Types 2 and 4 become top-level nodes keyed by their lower-cased text. Types 3 and 5 are split at the first backslash into a parent and a child. A parent created on demand is tagged `2L` for a type-3 child and `4L` otherwise. When an existing scan is loaded, a first member of type 9 switches the form into group-scan mode. Apply saves a group scan as one `ScanMember` of type 9. The AfterCheck handler treats tags 2 and 4 as top-level nodes and everything else as a child.

The trouble is that these numbers carry no meaning in the code itself. The comments attached to them contradict each other between forms: "ip-address" and "sub domain" here, "forest" and "domain" in other forms. The sibling forms repeat the same literals, so a reader has no single place to learn what 2 through 9 stand for. I'll use the `TargetTypes` enumeration (Domain, PC, Workgroup, Server, IP, IPRange, Group) everywhere, because these forms are changing together. One shared source of truth is better than rewording comments per file. I'll drop the misleading per-case comments rather than rewrite them. The block comment above the switch still talks about IP addresses and ranges, and it probably needs a look too.

The key constraint is that the values and their runtime types must not move. `Node.Tag` is boxed and later unboxed as a long in AfterCheck, so the tag must be assigned `(long)TargetTypes.Domain` or `(long)TargetTypes.Workgroup`, never the bare enum. Boxing an enum would break that unboxing. The comparisons against `TargetTypeID` and `lNodeTag` use `(long)` casts. The case labels use `(int)` constants, which convert implicitly to the switch type, and the other forms spell them `(long)`. The group member keeps the integer type it was passed before.

The enum's underlying values must be exactly 2, 3, 4, 5 and 9 for these members, with IP at 6 and IPRange at 7 as the group member code elsewhere expects. Otherwise saved scans and database rows will be misread. The other forms (group editor, computer picker, report target trees) get the same substitution, and the members that are not shown still need checking for leftover literals.

A test should show that nothing about the data changes. Loading a mix of types 2–5 produces the same tree as before, with on-demand parents tagged with longs of value 2 or 4. Checking a top-level node still goes down the re-check path without an unboxing failure. Saving and reopening a group scan round-trips a single member of type 9 and reselects group mode.